Many local variables and one parameter in ProgressManager have generic or misleading names: `bFlag`, `_temp`, `_ValueReturn`, `_random2`, `_exType`/`_subType`, `_data2`, `WaitAMoment`, `newClickObj`, and `_equipedWeaponL` (it actually holds every item slot). A reader has to trace each use to learn what the value means, and some names point the wrong way. Each of these should get a name that says what it holds, such as a touch flag, a reward flag, a preferred formation line, an item-slot array or a pause state. Behaviour must stay exactly the same. This is a readability cleanup only.

This class reuses vague local names in several unrelated methods. `bFlag` means "a reward is available" in the achievement and monster reward checks. In `updateNoTouchInto` it means "the player touched or clicked this frame". In the pet update it means "at least one entry in `petsController` is non-null". The VFX prefab lookup caches into `_temp`. The gold gift timer stores its random 60–89 interval in `_ValueReturn`. The engine pause callback names its parameter `WaitAMoment`. `_equipedWeaponL` holds the result of `FindObjectsOfType<ProgressItemSlot>()`, which is every item slot, not a left-hand weapon. The name actively misleads anyone reading it.

The two target-selection routines need the most attention: one picks a monster index, the other a player character index. Both set `_exType` and `_subType` from `ProgressFomationLine` depending on `_atkType`. They collect living units on the first line, then fall back to the second line, and return a random entry from `listQue` using `_random2`. The names hide the logic. The first value is the preferred formation line and the second is the fallback line. I'll rename them `_mainLine` and `_subLine`, and `_random2` becomes `_randomSlot`. The same renames go into both routines so they stay parallel.

I'm keeping the fix to renames. I could extract a shared helper for the two near-identical target pickers, or fold the duplicated item-slot refresh loops into one method. That would change structure and make review harder, and it should be a separate step. Here every statement keeps its exact form and only identifiers change. Each rename is scoped to its own method, so `bFlag` becomes `bHasReward`, `bTouched` or `bHasPet` depending on meaning.

One case needs care: `OnApplicationPause` is a Unity message matched by method name and signature, not by parameter name. Renaming `WaitAMoment` to `pauseStatus` matches Unity's documented convention and does not affect dispatch. Nothing calls these locals from outside, so no other file should need to change. A quick project-wide search for the old names is still worth doing in case something was copied elsewhere. I also need to confirm that none of the new names shadow a field in this class, such as `_itemSlots`, `_prefab` or `newPet`. If one does, the rename would silently change which symbol is referenced.

Some odd spots stay as they are. The player-side picker indexes `listQue` without the empty-list guard that the monster-side picker has. The prefab cache calls `Add` after a failed lookup, which would throw if a null was cached earlier for the same key. Both are behavioural questions outside this cleanup, and I won't touch them here.

For verification, the behaviour should be byte-for-byte equivalent. An edit-mode test can check that the monster picker still prefers the near line for `NearOne` and the far line for `FarOne`, and falls back to the other line when the first is empty. The pet and reward indicators should toggle as before. A compile plus a short play session covering pause/resume, the gold gift appearing, and a tap leaving no-touch mode should confirm nothing regressed.